The diagnostic logging setup in the X-ray wrapper stores every logging call's result in a local named BAE_returnCode. That name doesn't follow our local naming style and doesn't say what the value is. A companion cleanup renames a terse variable in another wrapper for the same reason. I want clear, descriptive, camelCase local names here, with no change in behaviour. The goal is that anyone reading the capture initialisation path can follow it without decoding the names.

When CaptureSettings.EnableDiagnosticLogging is set, this block makes four calls in order. They are fiAPI_SetLogMedia, which targets a BAE.log file under UserAppDataPath, then fiAPI_SetLogFileFolder, fiAPI_SetLogLevel with API_LOG_LEVEL_TRACE, and fiAPI_EnableLog with API_LOG_ON. After each call it passes the uint result to CheckXrayReturn along with the API name. All four results go into one reused local, BAE_returnCode. That name mixes an upper-case prefix with an underscore, unlike the camelCase locals around it, and "BAE" is unclear to a new reader. The variable only ever holds the result of a logging call, so logReturnCode describes it exactly.

I'm keeping the single reused variable and not introducing four separate ones. The sequential check-after-each-call pattern reads fine as it is, and the scope is just this if block. The only goal is readability. The "BAE.log" file name is a runtime string that users or support may rely on, so it stays exactly as it is. So do the arguments, the call order and the nameof() messages passed to CheckXrayReturn. Since nameof refers to the API functions and not to the local, the diagnostic text stays the same.

I'm making the same kind of rename in the other wrapper, where t becomes paramType for the type handed to Marshal.DestroyStructure. Nothing else should reference these locals because they're block-scoped. A test adds little beyond confirming that the build succeeds and that enabling diagnostic logging still produces the log file.